Building a JalaliDate can give a wrong time of day or wrong fields. The year-month-day constructor reads the clock several times, so hour, minute and second can come from different moments. A JalaliDate made from a DateTime does not keep that DateTime's time. It gets the current Tehran clock instead. SetDateTime also misbehaves with out-of-range input. Large hour counts overflow, months below 1 are not borrowed from the year, and negative times give negative or mis-dayed fields. Each of these should give a consistent, normalised date and time, matching how GregorianDate behaves.

Right now the JalaliDate(year, month, day) constructor passes DateTime.Now.Hour, Minute, Second and Millisecond, and each one reads the clock separately. A second or hour boundary can fall between the reads and mix the values. I'll read the clock once, taking TimeOfDay.TotalMilliseconds. I pass that as the millisecond argument with zero hour, minute and second, and SetDateTime carries it into the other fields. That avoids a local variable inside a constructor initializer. JalaliDate(DateTime) goes through the converter. The converter's time comes from jd_to_persian, which uses UTC plus 3:30, so the comment there has to change along with the converter's time handling.

SetDateTime has three normalisation problems. First, hour * 3600000 is an int product, so the comment warns that hour must stay below about 596. Making the factors double removes that limit. Second, only month > 12 is normalised, so month 0 or below passes through unchanged. With a floored division, month 0 becomes month 12 of the previous year and month 13 becomes month 1 of the next. I compute pMonth as month minus the borrowed years times 12 rather than with %, because % keeps the sign of a negative operand. Third, the day carry truncates toward zero. A negative total time then leaves the day alone and gives negative hour and minute fields. I'll floor it and subtract the borrowed whole days from totalTime, so the later % steps work on a value between 0 and one day.

GregorianDate has the same constructor and SetDateTime code, so it needs the identical fix. The converter also has to carry the source time through gDate instead of reading UTC. Tests should cover these cases. A negative millisecond value should give the previous day at 23:59:59.999. Month 0 should give month 12 of the previous year, and month 13 should give month 1. Hour 600 should give the right day and hour. JalaliDate(DateTime) should keep the DateTime's hour, minute, second and millisecond.